The P3 upload and download jobs don't agree on how to say "read from the device" or "this step has finished". Depending on the job, the change-counter, extra-electronics and linearization-table readers are told Upload, Download, UpDownload or loadVariables, and completion is checked against Done or jobDone. Mixing names like this makes it hard to tell what each step does, and a mismatched value can quietly send a reader down the wrong path. I want one agreed name for the read operation and one for the finished job state, used the same way in every P3 job.

This upload state machine drives several helpers in turn. The change-counter loader, the extra-electronics reader and the linearization table reader are each built with SpecialCommFunctions.CommFunctionOperations.Upload. In the waiting states the code calls DoJob and checks CommFunctionState, or JobState for the false-signal and echo-curve loaders, against CommJob.JobStates.Done before moving on. In this file the meaning is right: every step reads from the device and waits for the helper to finish. Only the spelling differs from the sibling jobs.

The real problem is across the P3 jobs. One passes loadVariables and tests jobDone. Another passes Download to readers that only fetch values for an upload. The download job reads the change counters first as a baseline and calls that UpDownload. With so many spellings for the same two ideas, a reader of the code can't tell whether a Download passed to SpecialCommFunctionChangeCounterP3 is deliberate or a slip. I am settling on one lowercase member for each: upload for the read operation and done for the finished state. Every reference to either enum then has to follow.

There is a softer option the code hints at: keep the old members as aliases and let each file go on using its own name. I am not doing that, because then the confusion never goes away. A single member for each meaning lets the compiler flag every caller that still uses an old spelling, so nothing is missed. In this file the update is mechanical. The three constructors get upload and the six completion checks get done. The state transitions, Success handling, progress reporting and the size of 128 passed to SpecialCommFunctionLintableP3 stay exactly as they are.

The edge cases are in the other jobs, not here. Where a caller passed Download or UpDownload to a reader that only fetches data, switching to upload may change behaviour if the SpecialCommFunction classes branch on the operation value. I still need to look at how SpecialCommFunctionChangeCounterP3, SpecialCommFunctionAddElectronicsP3 and SpecialCommFunctionLintableP3 use it before I trust those call sites. The download job's own lintab construction, which passes Download with a size of 0x80, also needs a deliberate decision rather than a blanket rename. The enum definitions and any remaining callers elsewhere in the project must move at the same time, or the build will not be consistent.

I also need to check the completion checks for JobStates. This file compares against CommJob.JobStates, while the other upload jobs write JobStates unqualified. These probably refer to the same enum, but I should confirm that before renaming the member. If a stale jobDone check still compiled against some other enum, a job could stall in a waiting state forever.

For tests, I want each P3 job to advance from its waiting states when the helper reports done. In this file that means waitaddElectronics moves to linTable, and after the false-echo blob the job moves to comparisonCurve. I also want a test that each read helper in the upload paths is constructed with the upload operation. Where a download job's pre-read of the change counters now uses upload, a test should confirm that the counters it reads and its later DownloadRequired decisions come out the same as before.